The getter that builds a class's display name in OrganClass uses terse local names (arr, seqindex, str). They make the grade lookup, with its offset and its clamp into a four-name sequence, harder to follow than it needs to be. Rename these locals so the code reads as what it is: grade names, a grade index and the chosen grade name. The computed class name must stay exactly the same.

Right now the getter splits ClassNameSequence on commas into arr. It takes the year difference between now and InitYear, floored at 0, as an offset. It computes seqindex as (int)InitAgeRange + offset - 1 and clamps that to the range 0 to 3. It picks str from arr. Then it joins ClassNamePrefix, the grade name (unless ShowClassAgeStr is explicitly false), ClassNumber and "班". The logic is fine, but nothing in the names says the array holds grade names or that the index picks a grade, so a reader has to lean on the comments. I'm renaming to gradeNames, gradeIndex and gradeName. This matches the same kind of clarity renames going into other files at the same time, such as problocks becoming extendInfos and beginTransaction becoming useSharedTransaction.

This is a pure rename. The arithmetic, both clamps, the null-as-true handling of ShowClassAgeStr, and the assumption that the sequence has at least four entries all stay as they are. I am not adding a length guard, because that would change behaviour. A test should pin the output before and after: Nursery with offset 0 maps to the first name, Junior two years in maps to the fourth, an InitYear in the future is treated as offset 0, a high index is capped at 3, and ShowClassAgeStr set to false drops the grade name.